The test helper that answers modal dialogs breaks on dialogs whose answer button is not usable yet, for example one that appears hidden or disabled until some work finishes. Today the helper clicks the first matching button it finds, whatever its state, and it tries each dialog only once. If the click does nothing, or the dialog closes before the button is ready, the test hangs or answers wrongly. The radio key job tests need dialogs like this. The helper should wait until a named button is visible and enabled before it clicks it. It should still close dialogs that have none of the named buttons, and it should still report each message box once.

Right now the timer tick walks Application.OpenForms. For each modal, visible form that it has not yet added to the answered set, it records the lblMessage text and queues the answer with BeginInvoke. The answer delegate must close the form, because that form is never looked at again. The button-name overload takes the first Button found among the names, with no check on Visible or Enabled, and calls PerformClick on it. PerformClick on a hidden or disabled button probably does nothing. That leaves a modal dialog that nobody will ever revisit. If none of the names is found at all, it closes the form.

I want the answer to report whether it handled the form. So Answer's callback becomes Func<Form, bool>. A false return puts the form back in play on a later tick. I split the one set into two. The seen set makes sure a message is recorded only once per form, even when the form is retried. The busy set keeps a form from being queued twice while an answer is pending. The delegate removes the form from busy when the answer returns false. This is better than polling inside the callback, because blocking there would stop the UI thread and the dialog's own progress along with it.

The button-name overload then keeps searching as it does now, but it only clicks a button that is visible and enabled. It closes the form only when none of the names matches at all. Found-but-not-ready returns false. One edge case: a name that matches only a non-Button control makes the helper wait for that dialog forever, rather than closing it. Any other callers of the Action<Form> overload have to be updated to return true. Tests should cover a dialog whose button becomes enabled later and is then clicked, and check that its message appears once.